The host interface configuration control keeps the host config it binds to in a private field called `DA`. Its nested I2C address helper has its own field with the same name. The name says nothing about what the field holds, and readers have to work it out from the type or from `Bind`. Sibling config controls are dropping similar opaque names. This control and its helper should name the field for what it holds, the host interface config. The doc comment on `Bind` should use that name too. The control must behave exactly as it does now.

Today `Bind` takes the `Si55xxDesign`, stores `design.Config.Host` in the private field `DA` and subscribes `Config_PropertyChanged` to it. It then binds the mode radio buttons, the A0/A1 and secondary SPI checkboxes, the base address control and `SDO_CMOS` against that same object. `Update_UI_State` reads `DA.Mode` and `DA.Enable_Secondary_SPI` to decide which options are enabled and whether the warnings show. The nested `MyControlHelper` keeps its own readonly `DA`, assigned in its constructor. It reads that field in `Is_Bit_Pin_Controlled` and in `Address_Range_Configured`. The doc comment on `Bind` also says "DA must be set first".

Nothing is broken. The problem is readability. `DA` gives no hint that it is an `Si55xxHostInterfaceConfig`, not the design. That matters because `Bind` handles both objects side by side: it passes `design` to `HostInterfaceDiagram.Customize` and reads `design.Part_Name`. The sibling controls are moving to descriptive underscore-prefixed fields, such as `_design` for a design and `_pin_info` for pin info. I want this file to follow the same convention. The field holds the config, so I'll call it `_config`.

I considered other names. `_host` mirrors the `Config.Host` path, but it reads like a host object, not its configuration. A property named `Config`, as one GPIO selector uses, would get confused with `design.Config` in the same method. It would also add a member where a plain rename is enough. The parameter of `MyControlHelper`'s constructor is already named `config`, so `_config` fits it naturally. Renaming both the outer field and the helper's field to the same name causes no clash. The helper is a nested class with its own instance field, and it never reads the outer control's field. Each `_config` resolves to its own class's member, just as `DA` does now.

Some details need care. The strings passed to the binders, such as "Mode", "Enable_A0", "Enable_A1", "Enable_Secondary_SPI" and "SDO_CMOS", plus `I2C_Base_Address_Key`, name properties on the config object, not this field. They must stay untouched. I should search the project to confirm nothing else refers to the field by name, including the XAML or any reflection-based binding. That is unlikely for a private field, but it still needs a look. The comment on `Bind` has to change along with the code, so it keeps saying the field must be assigned before anything reads it. The ordering it describes stays as it is: the field is assigned first, then the handler is subscribed, then `Update_UI_State` runs at the end.

The rest of the file stays the same. That covers the `Is_Locked_Feature_Enabled` calls, the enable rules for `Mode_I2C` and `Enable_Secondary_SPI`, the warning visibility, and the bit 0 and bit 1 checks in the helper. The comma join in `Address_Range_Configured` also stays. This is purely a rename. The compiler will flag any reference I miss, since `DA` will no longer exist in either class.

A test should pin down that behaviour is identical after the rename. After `Bind` on a design whose host mode is I2C, `I2C_GroupBox` and `Mode_I2C` should be enabled and `I2C_Warning` hidden. Switching the mode through the config should re-run the state update through the `PropertyChanged` subscription. For the helper, `Is_Bit_Pin_Controlled` should return true for bit 0 only when `Enable_A0` is set, and for bit 1 only when `Enable_A1` is set. It should return false for any other bit. `Address_Range_Configured` should still return the valid address strings joined by commas.